On a decision panel, a tap meant for the next-panel button can still advance the cutscene. That skips the choice before the player makes it or before the time-out fires. A negative choice index also breaks the lookup in the choices list. Decisions should end only through a choice or its time-out, and an out-of-range index of any sign should just skip the reward.

NextPanel today returns early only when panelInitialized is false. Once a decision panel has initialized, a next-panel tap sets panelInitialized to false and goes on to advance, which bypasses the decider completely. I think the cleanest guard is to ignore NextPanel whenever decider is non-null. The other option is to hide or disable the next button in the viewer during decisions, but that leaves the method reachable from other callers, while the guard covers every path. I also extend the doc comment to say that only a choice or its time-out ends a decision. This relies on decider being cleared when a non-decision panel starts, which I still need to check.

In the choice-resolution path, the selected choice is looked up with only an upper bound, choice < Count. A negative choiceDefault or choice would index the list out of range and throw. I add choice >= 0 so any index outside the list gives null: no XP, no analytics, no saved decision, while the panel still advances with that index, as the comment says.

Tests should pin down two things. A next tap on a decision panel must not advance. Only the decision buttons or the time-out should lead on to a consequence panel and then the loader.